Several GameSparks request classes, among them RequestGetSubscriptions, set their one-hour call rate with a bare literal such as 3600 or 3600f. Nothing says what the number means, and it has to be kept in sync by hand. These requests should share one named one-hour call rate so the intent is clear and it can change in one place.

RequestGetSubscriptions passes 3600 as the call-rate argument to the RequestBase constructor. That is the throttle interval, meant as one hour in seconds. Its siblings RequestGetPacks, RequestGetRegions, RequestGetCountries, RequestGetMapInfo, RequestGetCities and RequestGetCardsPack repeat the same number, some as an int and some as the float 3600f. The magic number hides the meaning, and the mixed forms show it was copied by hand.

I'll reference a named constant on the generic base, RequestBase<T>.CallRateOneHourS. The "S" suffix keeps the unit visible. I'm putting it on the base, not in each request class, because the base already owns the call-rate concept. I qualify it with the closed generic type at each call site. Each of these base calls passes the call rate as its third argument. RequestGetMapInfo also passes an extra false before the attributes, and I leave that untouched. The value should stay 3600 seconds so the throttling does not change. A quick test could check that each of these requests still reports a one-hour rate.